Several local names in the Player script say the wrong thing, which makes the code harder to follow and easy to misread. A value read as a controller slot is called a player number, and a collider loop variable is called a script. An index into the collectables array is named after platforms, and the invincibility routine stores its start time in a variable called the end. A couple of casts also look like they matter but do nothing. I want the names to match what the values actually are and the pointless casts gone, with gameplay behaving exactly as it does now.

This is a readability pass over the Player script, with no intended change in behaviour. The worst offender is `DelayedInvinciblity`. It stores `Time.time` in `endInvincibility` and then loops while `Time.time < endInvincibility + inTime`. The real end of the window is `endInvincibility + inTime`, so the variable actually holds the start time. Anyone reading the off-time blink formula would think it adds the duration twice. Renaming it `startTime` makes both the loop bound and the shrinking off-time `((startTime + inTime) - Time.time)/50 + 0.02f` read correctly. I considered storing the end time instead and simplifying both expressions. That changes the arithmetic, though, even if it comes out equivalent, and here I only want renames.

In the practice-shoot branch, `PlayerPrefs.GetInt("SinglePlayerControl")` returns the controller slot the single human picked. It goes into `playerCtrlScript.joystickID` and `LoadTutorial`. Calling it `playerNum` suggests a player or screen index, which is exactly what the comment says this value overrides. `controllerNum` says what it is. The preference key stays as it is, since saved settings depend on it.

In the avoidance logic, the `foreach` over `playerColliders` names its Collider `playerScript`. Right next to it, the actual Player component is fetched into `playerColliderScript`, so the two names nearly swap meanings. Calling the loop variable `otherCollider` clears that up. Every use has to follow: the `GetComponent` call, the distance check against `platform.transform.position`, and the `selectPlayers.Add` call. In the drop coroutine, `platformNum` is really the index of the last item in `collects` that was sent to `MoveToTarget`. Its only job is to decide which item's `isMoving` the wait loop polls. `lastIndex` matches that and the existing "pick last" comment.

Two casts go as well. `teamNum = (int)(inScreenNum/2)` probably divides an int by an int already, so the cast adds nothing, and the comment about screens pairing into teams still explains the halving. `(bool)playerAttack.isActive` in the barrier targeting check is probably already a bool. I'll confirm both types before dropping the casts. If `inScreenNum` turned out to be a float, removing that cast would stop it compiling rather than silently change the result, so the compiler settles it either way.

The main risk with renames is shadowing or collision. I need to check that the class or its base has no field called `startTime`, `lastIndex`, `controllerNum` or `otherCollider` that these locals would hide. A field that some later line in the same method meant to read would be the worst case. I also have to catch every occurrence inside each scope, especially in the invincibility loop, where the name appears in both the condition and the wait duration. Nothing outside these methods uses the locals, so no other file should need touching.

Since behaviour should be unchanged, tests should pin down what already happens. Screens 0 and 1 map to team 0, and 2 and 3 to team 1. Practice shoot sets `joystickID` to the stored controller slot. Invincibility lasts `inTime` seconds, and the mesh is shown again at the end. The drop coroutine waits until the last moved item has stopped moving. A clean compile plus a quick play-through of practice mode, a drop and a respawn blink should confirm it.